The lottery tests cover the normal gachas, the present box, the login bonus and the full card box, but nothing checks the step-up gacha. A step-up gacha's rate list can show wrong shares, its steps can be drawn at the wrong price or in the wrong order, or its progress can fail to persist, and no test would catch it. We want a test that opens the step-up gacha from the lottery page and checks the shares on its rate list. It should draw each step from that page and confirm the stones spent, the cards gained and the saved step progress.

The lottery test class already drives the game through the lottery page: OpenLottery seeds the server user, and helpers such as TapUntil, Host.Tap and _game.Until move through dialogs. After a draw the flow goes into the Reward scene and back to "Lottery". None of the existing facts open the step-up gacha, so its rate list and its step sequence are unchecked. I want a single fact that covers both, from the gacha's own page.

I seed the user with 100 stones and an empty "gachas" object so that no step progress carries over. I pick the first icon in mTopIconScrollView and tap through the first-description panel until the "ステップ1 1回 10個" button is visible and the panel is gone. For the rate list, I open mGoBtnRate and read the row "00002", which should show "10.00%" for the SSR share. I also find the SSR frame row, whose name starts with "5" and is not "50000000", and check that its hero shows "100.00%". Finding that row needs Transform and Cast over the table's children, so the file has to import UnityEngine. I close the list and wait for the table to disappear before drawing.

Then I draw each of the three step buttons in order, confirming through _dialogConfirmECube. I wait for the Reward scene, then tap through the screen, skip, collider, card-list OK and exit controls until the page is back and idle. Leaving these as TapUntil targets rather than a fixed sequence absorbs any variation in which reward dialogs appear. Afterwards the stones should be 40, which is 100 minus 10, 20 and 30. The card count should grow by 9, since the steps give 1, 3 and 5. Every card after the first four new ones should be ID 3001, which probably means the last step is guaranteed. Finally, the server user's gachas["3"].steps["0"] should read 3, recording that three steps were drawn.

The header comment of the class needs a clause naming the step-up gacha's rate list and draws, so the covered scope stays accurate. No production code changes with this. If the test fails, that points to behaviour in the step-up flow that still needs a look.